ConvertUserType still uses Hungarian-style names, sUserType for the parameter and sResult for the local, which makes it harder to read than the rest of the code. Give them descriptive names. The method must still map every code to the same label as it does today, including the fallback.

ConvertUserType takes a string code and switches on it. "0" through "4" map to the role labels "Dân đen", "VIP", "Dịch giả", "Editor" and "Trưởng nhóm". Anything else, null included, falls to the default branch and gets "Dân đen", as the doc comment says. The only problem is naming. sUserType and sResult carry a type prefix, and neither name says what the value means. I'll rename the parameter to userTypeCode, because it is a code and not a type, and the local to label, because that is what it holds.

A more compact form, such as a dictionary lookup or a switch expression, is tempting. But that would be a structural change on top of a rename, and it could subtly alter the null and default handling, so I'm leaving the switch as it is. The method is private, so callers inside the class are unaffected by the parameter name. The behaviour doesn't change, but a quick test over "0" to "4", an unknown code and null, checking each still gets the same label, would confirm nothing slipped.